The source-rectangle lookup for a tile id works out its row and column through float casts and `Math.Floor` calls that add nothing, which makes it hard to read. It should be plain integer arithmetic that gives exactly the same rectangles, and its comment should describe the calculation accurately.

In `getSourceRectangle`, `tileId / tileSetWidth` is already integer division, so it is truncated before it is cast to float. The `Math.Floor` after it therefore never changes the value. The row is then sent through a float and back to int, and the column expression repeats the same float-and-floor dance. The existing comment even says the floor "only sees a whole number", which admits the step is dead weight. I will compute `row` as `tileId / tileSetWidth * tileHeight` and `col` as `(tileId - tileId / tileSetWidth * tileSetWidth) * tileWidth`, all in ints. I could write the column with `%`, but keeping the "minus whole rows" form matches the comment's explanation.

The results should not change. Truncating division behaves the same before and after, including for negative ids, and a zero `tileSetWidth` already throws at the integer division. A test should pin that tileId 23 with 10 tiles per row and 64-pixel tiles gives (192, 128). It should also check 0 and the row-boundary ids 9 and 10.